The project does not compile. In several places a 32-bit pointer is read out of a struct as a plain int and then handed straight to delete. The deallocation routine expects a pointer, so each of these calls fails with a type error. Related spots elsewhere fail the same way: a method name passed where a function pointer is expected, and a missing value used as a sentinel. I want the build to succeed with the same runtime behaviour as before. Each routine should free exactly the storage it freed before, and nothing else about it should change.

Each of the small releasers nhe, nhi, nhj and nhl reads the first 32-bit field of its argument with *(int*)a and calls delete on that value. The vector-style teardown routines do the same. They check that *(int*)a is non-zero, call yxb on the container base, and in one case also call nhy to destroy the range between the first and second fields. Then they delete the first field and zero the fields at offsets 0, 4 and 8. In every one of these places the value going into delete is an int. delete takes a void*, and C# has no implicit conversion from int to a pointer. That is the cause of the failure.

The smallest fix that keeps the meaning is an explicit (void*) cast on the value that is already read: delete((void*)(*(int*)a)). Another option is to change the read itself to *(void**)a. That would read a pointer-sized slot, though, and on a 64-bit process it would read eight bytes where the surrounding code clearly treats the struct as having 4-byte fields at offsets 0, 4 and 8. Casting the int keeps the read width the same as the zeroing and offset arithmetic that follow it. Adding an int overload of delete would hide the problem at every call site, and I would rather keep the conversion visible.

There is an edge case. The int-to-pointer cast sign-extends, so an address at or above 2^31 would become a wrong pointer on 64-bit. That is a property of the existing 32-bit layout, and this change neither introduces it nor fixes it. I am only making the current behaviour compile. The null guard in the teardown routines stays as it is. The small releasers have no guard, and I am not adding one.

Other files fail in the same way and need matching fixes. RegisterExitHandler passes mzr to _atexit_m and should pass the address of mzr as a delegate*<void>. The calls to sos pass epf and should pass default(std._Nil). A test should build the project and then run a teardown path on a populated container, for example through sda followed by the destructor. It should check that the storage is freed once and that the three fields read zero afterwards.